When several alarms are missed in the same round, no missed-alarm reminder appears at all; only a single missed alarm is ever reported. Users should get one combined notice covering every missed alarm. Separately, restarting the app from within it closes the app and never brings it back up.

The missed-alarm handler runs once for each missed alarm, and `a` is the alarm in the current call. It copies `Alarms.PendingMissed` and returns if the count is zero or greater than one. So the combined `NotifyMissed(missed)` only fires when exactly one alarm was missed, and a batch never gets shown. If I simply dropped the upper bound, every call would pop up a notice. Since each call sees the same pending list, I let only the call whose `a.Id` matches the last entry in the list show it. That probably depends on the last alarm in the batch arriving after the list is fully filled, and I need to check that ordering. A test should confirm one notice for two or three missed alarms and still one for a single missed alarm.

`RestartApp` starts a new copy of the executable while `_mutex`, the single-instance lock, is still held. The new process probably sees the lock as taken and exits. I release and dispose the mutex, then null it, before starting the new process, all wrapped in a try/catch so a failed release can't stop the restart. The remaining question is whether code that runs at shutdown also releases `_mutex`. I need to check that it handles the null.